Across the GUI code, singletons are reached through the fully qualified generic base, as in SingletonBase<Localization>.Instance, SingletonBase<TaskExampleDatabase>.Instance and SingletonBase<GUIMainBase>.Instance. This is verbose and hard to read, especially in long string.Format calls. It also couples every call site to the base class rather than to the type being used. I want these references to go through the concrete type instead, such as Localization.Instance. Behaviour must stay exactly the same: the same singleton objects, the same language handling, and the same example lookups. Only the code should become shorter and clearer.

Right now the examples window reaches the localization and example database singletons through SingletonBase<T>.Instance. It does this when it hooks onChangeLanguage, when it loads the language pack via GetLanguagePack with currentLanguageCode, and when it builds level and example names with Get. The same pattern repeats across many other windows and in GUIMainBase, including its static Log and ClearLog helpers. Because Localization, TaskExampleDatabase and GUIMainBase probably derive from SingletonBase of themselves, the inherited static Instance should resolve to the same property when named through the derived type. That means Localization.Instance should return exactly what SingletonBase<Localization>.Instance does today. I still want to confirm that none of these classes declares its own Instance that would hide the base member and behave differently.

I'm choosing to rewrite the call sites rather than add per-class shortcut properties or a helper, because the inherited static member already gives the short form for free. Adding a wrapper would only add another layer to keep in sync. The rewrite is purely mechanical. Every expression keeps its arguments, including the int.Parse of the split parts, the format strings, and the empty onChangeLanguage handler in this window, so the produced names should not change. One subtle point is the order of initialization. Instance is still touched lazily at the same moments, such as inside the Application.isPlaying branch when _tskExamples is null, so creation timing stays the same.

Other files need the same treatment: AboutWindow, ResultWindow, ErrorOutLineWindow, ReplaceItemWindow, DeviceVariableWindow, RecentProjectWindow, ParamVariableWindow, TextSelectionWindow and GUIMainBase. After that I'll search the project for any remaining SingletonBase<...>.Instance uses. For verification, a compile plus a check that the example list still shows localized names after a language switch would pin down that nothing changed in behaviour.